This localization key modifier subscribes to the input detector's input-type-changed event and never unsubscribes. After the modifier is destroyed, the detector still holds the listener and keeps it alive. Destroying the modifier should fully detach it from the detector.

In Awake the modifier caches ActiveInputDetector.Instance and adds an anonymous lambda to onInputTypeChanged that calls FireOnChangedByInherited. The existing comment already admits the problem: nothing ever calls RemoveListener, so the detector's event keeps a reference to the lambda, and through it to this component. Because the lambda is anonymous, I have no handle to pass to RemoveListener. I'll move the body into a named method, OnInputTypeChanged, that takes the InputType parameter. Then the same delegate can be registered in Awake and removed in a new OnDestroy. The comment gets rewritten to match.

OnDestroy guards against activeInputDetector being null, for example if Instance was never available or the detector was torn down first. The detector's lifetime still needs a look; if it can be destroyed before this component, the null check may need to be Unity-aware. A test should destroy the modifier, then change the input type, and check that FireOnChangedByInherited is no longer invoked and that the listener count drops back.